When a filter has more than ten second-order sections, the per-section parameter grouping goes wrong. Parameters meant for SECOND_ORDER_SECTION10 and above also land in the group for SECOND_ORDER_SECTION1, so section 1 is computed with the wrong parameter set. Each section should get only its own parameters, for both the abstracted and the module parameter lists.

Inside the loop over sections, filterName is built as SECOND_ORDER_SECTION{i}. Both abstractedParameters and moduleParameters are then filtered with a case-insensitive StartsWith on that name. The existing comment already says the problem: once there are more than ten sections, the prefix for section 1 also matches SECOND_ORDER_SECTION10, 11 and so on. The same goes for a name like SECOND_ORDER_SECTION2 matching SECOND_ORDER_SECTION20 and up. Those extra parameters flow into ComputeCommon and ComputeCommonModule for the wrong section. I keep StartsWith because parameter names probably carry a suffix after the section number, so an exact name match would not work. The fix is one more condition: after the prefix, either the name ends or the next character is not a digit. That keeps suffixed names such as SECOND_ORDER_SECTION1_something and rejects SECOND_ORDER_SECTION10_something. A regex would also do it, but a char.IsDigit check on the character at filterName.Length is cheap and clear.

The length check has to come first so that indexing at filterName.Length never runs past the end of a name that is exactly the prefix. The condition must be the same for the abstracted list and the module list, otherwise ComputeCommonModule gets mismatched inputs, and the comment needs rewording to match. Tests should build eleven or more sections and check three things: section 1 gets none of section 10's parameters, section 10 still gets its own, and a name equal to the bare prefix still matches.